The launcher spells out the same literal strings in many places: the game's executable name "DeadAir.exe" appears in several spots in the home screen logic, and the channel name "stable" appears across settings, configuration defaults, startup and the launcher's own update check. If either value ever changes, or one copy gets mistyped, behaviour silently diverges: an install goes unrecognised, or a channel comparison fails. Each value should be defined once and used everywhere, with no change in behaviour.

Right now HomeViewModel hard-codes "DeadAir.exe" in four places. ExistingInstalls.Inspect uses it when reusing a folder the player picks and when importing an install they point at. ExistingInstalls.Find uses it in OfferImportAsync. Path.Combine uses it when building the shortcut target. RefreshAsync also falls back to the literal "stable" when Settings.Channels is null. Nothing is broken yet, but these copies sit right next to code that already asks InstallPaths for folder suggestions and ReleaseChannels for display names. Keeping both values in those same places removes the chance of drift.

So I'll give InstallPaths a GameExecutable value and ReleaseChannels a Stable value. Then I'll swap every literal over to them. ReleaseChannels lives in Brarivo.Manifest, so files like LauncherSettings and MainViewModel need that using directive. MainViewModel keeps "const string channel", which means Stable must be a const, not a static readonly. The same does not hold for the default property initialisers in LauncherConfig and LauncherSettings, which would accept a static readonly as well. While I'm at it, the autostart registry value in SettingsViewModel should use the launcher executable name the self-updater already knows, LauncherSelfUpdater.LauncherExe, instead of "VelneTia.exe". The "beta" and "experimental" hint keys stay literal for now. A broader search for leftover copies of these strings still needs doing.

Behaviour must be identical. A test should pin the constants to "DeadAir.exe" and "stable", because saved settings and server channel names depend on those exact spellings. Install detection should still find a folder containing DeadAir.exe.